Stars that the particle system emits between frames get lost. On every frame after the first, the stars manager pushes its own cached particle array back to the system, which overwrites newly born particles with stale slot data. Newly emitted stars should keep their emitted positions and still fade in.

On the first pass the manager calls SetParticles with _particleArray. It then runs ResetStar over every slot up to main.maxParticles, so that later-born particles fade in. The comment says this second pass changes only the local array until the next frame's push. In the else branch, which runs on every later frame, the code works from _particleArray as it stands, probably ending with another push. Whatever the particle system emitted in the meantime is never read. So the next push overwrites the emitted particles with our cached copy.

The fix is to call GetParticles into _particleArray at the start of that branch, so live particles are the source of truth each frame. One catch: for live particles, the reset values from the first pass's second loop are now replaced on read-back, and only the twinkle states we keep separately carry over. I'll update the comment to say so. The test should emit stars into the system, run two frames, and check the particles fade in. Then it should set a new position on one particle as if the system emitted it, run a frame, and check that its x is kept.